The DAL silo code declares the result of RENNONOR.DataLayer.DBUser_DALSecurity.Get(WebUID) as a bare CacheItem, which probably no longer resolves to one type now that another CacheItem is reachable. These declarations need to name the intended cache item type so the project builds again.

In both the read and the save paths of this file, when WebUID is set, the code calls DBUser_DALSecurity.Get and stores the result in a local typed as plain CacheItem. It then checks Success and passes ExtendedErrorMessage to Finalise. Most likely an imported namespace now also brings in a CacheItem, so the bare name is ambiguous or binds to the wrong type. The fix is to write Framework.CacheItem in the declaration.

I could remove or alias an Imports instead. But other code in the file may need that import, and the same declaration appears in many API and silo files. A qualified name at each site is explicit and does not change anything else, so I will use Framework.CacheItem everywhere. The logic stays the same. What a test should check is that the project compiles and that a failed Get still returns the ExtendedErrorMessage through Finalise.